The field-dispatch methods wrap the `fieldId % 10` expression in redundant parentheses, for example `int rem = (fieldId % 10);`. The same noise repeats across many message classes in the PrireVio namespace. It makes the code look odd and trips style checks. The parentheses should go, with no change in behaviour for any field id.

In this file, each of the dispatch methods, including getElementInstance and getFieldDef, computes `rem` as the field id modulo 10. It then switches on that remainder and compares against exact ids such as 3017260 inside each case. The outer parentheses around the modulo do nothing, because the whole right-hand side is one expression. Removing them cannot change the value, including for negative ids, where C# `%` keeps the sign of the dividend and the switch falls through as before. I keep the local variable and the switch structure as they are. Collapsing the switch or inlining the expression would be a larger rewrite than this cleanup calls for.

The same pattern appears in other classes under different local names: fieldGroup, tmp, _p, cIdx, b, fieldIdMod10, and others. I apply the identical edit everywhere so the style stays consistent. Some of those methods only compute the value and return null, and I leave them like that. No new test is needed beyond confirming that the existing lookups by id still resolve, and that an unknown id still returns null or false.